When an IFC material's name matches a named style, the parser maps the material and stops, so matching named aspects never get styled. Material profiles without a definition representation also break the style pass. Both cases should style correctly for consistent rendering.

In SetStyleByNameLocal, a name found in namedStyles is written to MaterialToStyleMap for targetId, and then the method returns false at once. The check right after it also looks up namedStyles by the same name, and probably goes on to style matching named aspects. That check can never run for a name that already matched. I'll drop the early return so control falls through. The comment then has to say that aspects are handled below. Nothing else in the method needs to move. The map assignment stays first, so the material itself is still mapped. I still need to check what the method returns on the fall-through path, since callers probably read that bool.

In the material profile branch, profileMatColour can be null when SetStyleByRepresentationLocal is called. That method probably iterates the list and so throws on null. I could skip the call when the list is null. Instead I'll pass an empty list, which keeps whatever fallback or bookkeeping happens inside that method. Tests should cover a named material that has named aspects, checking that both get styled. They should also cover a material profile with no representation, checking that parsing completes without an exception.